The withdraw-request test only opens the admin edit list with an empty status filter and checks that the member's mobile appears. That would pass even if search did nothing. The test should search the way an admin does, by the list's 手机号 field and a keyword, and prove the search really filters.

Right now the test calls the withdrawrequest_editlist.aspx callback with issearch=1 and status empty, then asserts the mobile shows up in the PageTo result. An unfiltered list contains every request, so this check cannot tell whether the keyword search works. The search field is picked by an option value in the page's dropdown. I don't want to hardcode that number, so I'll fetch the list page with site.Get and read the value of the option labelled 手机号 with a Regex. If the page changes how fields are numbered, the test still follows the real UI.

Then I pin both sides of the behaviour. Searching with searchfield set to that value and keywords set to the member's mobile must return the mobile. Searching with a fresh Unique("139") number must not return it. The negative case is what proves the filter does something. If the option is missing, the regex yields an empty value, and the query then probably fails to filter. The negative assertion should catch that. I need to make sure Regex is imported in the test file.